When a library device is loaded from the devices database with a rotation, the axes of its child nodes keep their unrotated direction. For example, a jaw axis under a clamp rotated RZ=90 should turn with the device, but it does not. As a result, moves along those axes go the wrong way in the simulation.

In the device-loading path, after the offset and additional rotation are set and the device variables are replaced, I call CalculateDevicesVectorsOfNode(n). That call happens before CreateGraphicAssemblies, TransmitLibraryFlags and CreateDevicesOfNode. The child nodes under the holder, such as the Jaw with PLC_R=W4/PX, are probably only created or fully set up inside CreateDevicesOfNode. So when the vectors are calculated, those children either do not exist yet or are not ready, and their axis directions never pick up the device's rotation.

The simplest fix is to move the vector calculation so it runs after CreateDevicesOfNode and before CheckUnassignedAxes. That way the rotated vectors are in place for the axis check and the after-load commands. Whether the earlier call was needed for anything between those points, such as the graphic assemblies, still needs a look. The test should load a Clamp with a Jaw child, set RZ=90, and check that the jaw's MchAxis vector, after rounding, is (0, 1, 0).